The deployment operation code in the agent still uses old or unclear names for operation flags and installer status values. It also goes through a custom JSON helper, while the rest of the agent is moving to one consistent set of enum names. One check tests a flag whose name is unclear, even though its log message says it is about forced removal. Uninstalls of fully removable apps also still ask to keep the app in state. The code should use the current flag and execution-status names, report reboot outcomes as the proper statuses, and serialize operation results in the standard way.

Today, when the reboot handling gets no explicit status (installStatus equals uint.MaxValue), it fills in a default from InstallerReturnCodes. It uses Reboot combined with RebootDmUpdate when a deadline is set, RebootCancelled when the reboot is cancelled, and Reboot when the app is installed on reboot. The other files touched alongside this one are moving to OperationType.Install/Uninstall/Detect and State.True/False, so these defaults should follow. I map them to ExecutionStatus.Reboot | ExecutionStatus.PerformReboot, ExecutionStatus.Deferred and ExecutionStatus.Reboot. The reboot component probably interprets these values, so its handling of the new numbers still needs a look.

The removal check tests OperationFlags.LanvaRenApplication, and I can't tell what that name is meant to mean. The log line right below it already says "ForceRemoval flag", and the install agent now queues uninstalls with HideNotifications | IgnoreRollback | ForceRemoval. So the check should test OperationFlags.ForceRemoval. That way the flag that is set is the flag that is checked, and the message matches the condition.

The uninstall of fully removable apps currently ORs in DoNotRemoveFromState after archiving each app version. With the new flag set, that extra bit is no longer wanted. I write flags | OperationFlags.None, which passes the caller's flags through unchanged while keeping the call's shape. This is a real behaviour change: those apps will probably now be dropped from state after uninstall, relying on ArchiveAppVersion having run first. I want a test that asserts the uninstall operation carries exactly the caller's flags.

For the result dump, I replace Helpers.ObjectToJson with Newtonsoft's JsonConvert.SerializeObject. The output is immediately re-parsed with JToken.Parse and pretty-printed, so it must stay valid JSON. A null apps array serializes to "null", which JToken.Parse accepts. A test should cover a populated array and a null one.

Alongside this, any remaining references to the old flag names and to InstallerReturnCodes elsewhere in the project need updating. Tests should also pin down the three reboot default statuses.